The GUI state interface and the level-up data struct have names that don't match what they do. GetGuiModel shows a screen, IsGuiBlocked tries to close it, and FirstPeerId holds a level number. Rename these members so that callers and implementers can read the contract without being misled.

The interface IGuiStateProvider declares GetAnchorElement, GetGuiModel, IsGuiBlocked and IsTutorialActive. Its implementers use those names for other work. LevelUpScreenController's GetGuiModel starts the unlocked-screen display, and its IsGuiBlocked hides the widget when it is active. LeagueScreenComponent's GetGuiModel calls _screen.Show(), and its IsGuiBlocked calls Hide(). Neither IsTutorialActive has anything to do with tutorials. The ConnectionFlags struct has a similar problem. Its FirstPeerId is passed to SetLevelNumber, SecondPeerId is the unlocked CPU, and ThirdPeerId is the previous level. I'll rename these to GetHudStyle, Show, TryClose, IsActive, Level, UnlockedCpu and PreviousLevel.

These are pure renames. Behaviour and field order stay the same, so any serialized layout is probably unaffected. I'll also rename the StatsUpdateRegistry members, which become ApplyStyle, AddView and RemoveView. The SellRobotController injected properties become ModalEvents, Garage and LoadingOverlay. Every other implementer and caller of these members still needs checking, and the compiler will catch what I miss. A test should confirm that Show and TryClose keep their side effects and return values.